The advanced scan settings dialog view model no longer builds against the current shared descriptor types. The separation type members it refers to (the off value and the barcode value) and the index file-name error value it checks have been renamed or moved. Neighbouring view models have already been brought in line. This one needs the same treatment, so the project compiles again. Behaviour must stay exactly as it is: the applog labelling, the warnings about a missing separator metadata item or a blank compare value, the OK-button gating on file-name errors, and the metadata-usage checks.

The view model still uses the old spellings of several enum members. It builds the applog dictionary keyed by SeparationType.Off. When the type is SeparationType.Barcode, it checks whether a metadata item was chosen as separator and whether the compare value is blank. It treats Barcode and OCRTypesettingNum separation as always using metadata, and it switches on separationSetting.Type with a Barcode case that consults IsAutoDiscovery and BarcodeAreaSettingCount. The OK-enable logic compares indexSettingViewModel?.FileNameError against IndexSettingViewModel.FilenameErrors.NoError whenever ShouldSaveIndex is true. After the descriptor types were renamed, none of these references resolve.

The neighbouring files point to the fix. The separation-type picker now uses SeparationType.SPLIT_BARCODE. Another view model compares a file-name error against FileNameError.None. Enum values elsewhere have moved to upper-case names such as ConnectionType.USB. So I map Off to OFF, every Barcode use to SPLIT_BARCODE, and the nested FilenameErrors.NoError to FileNameError.None. The last one keeps the check consistent with how the save dialog already gates its OK command. I could have added aliases or a compatibility shim in the view model, but that keeps two names alive for one value and only postpones the rename. Renaming at each use site is smaller, and it matches what was done next door.

OCRTypesettingNum needs care. The picker file now lists SPLIT_ZONAL_OCR, yet this file compares against SeparationType.OCRTypesettingNum in three places. I am not certain this file's SeparationType is the same type the picker uses: one use here is fully qualified as Common.Descriptor.Element.SeparationType, while the picker imports its SeparationType through a static using of FileSaveSplit.Types. Whether OCRTypesettingNum still exists on the type this file resolves to needs a look. If it was renamed too, I rename those three places in the same way. I must not leave zonal OCR quietly falling out of the warning and metadata checks. The compiler tells me if it no longer resolves.

The conditions themselves stay as they are. The barcode warning still requires a non-empty SelectedId and ShouldUseCompareValue before it looks at the trimmed CompareValue. The index check still only fires when ShouldSaveIndex is true. The applog string for the off case stays "OFF". The null-conditional on indexSettingViewModel also stays: with a null view model the ShouldSaveIndex check is not true, so the comparison against FileNameError.None is never reached, just as it was not for NoError. Because this is only a rename, the values each branch produces should not change, provided the renamed members map to the same underlying values. For generated enums that is probably true, but it is worth confirming.

Tests should pin the behaviour rather than the names. Barcode separation with no selected id must raise the confirmation prompt. Barcode with a selected id, compare value enabled and a whitespace-only value must warn. The same barcode setup with compare value disabled must not warn. Barcode and zonal OCR separation must both count as using metadata. A file-name error other than None must disable OK when the index is saved. The off separator must still log as "OFF".